The bindable property declarations in BarChartUI are hard to read. Each call to BindableProperty.Create spells out every optional argument with explicit casts to delegate types and repeated (object) null placeholders. This makes the two declarations very long and noisy. I want them rewritten in a concise, idiomatic form that behaves exactly the same: same names, types, defaults, binding mode and change callbacks.

Right now ElementsCollectionProperty and FontSizeProperty are created with the full argument list. That list has an explicit (object) null default for the collection, casted nulls for the validate, changing, coerce and default-value delegates, and the change handlers wrapped in new BindableProperty.BindingPropertyChangedDelegate(...). Nothing about this is wrong functionally, but it buries the arguments that matter: the name, the type, the owner BarChartUI, the default (null, or 12f for FontSize), OneWay, and the propertyChanged callback.

The behaviour is kept if I pass null for the collection's default and 12f for FontSize, null for validateValue, and hand the method groups ElementsCollectionPropertyChanged and FontSizePropertyChanged directly as propertyChanged. The remaining optional parameters can then be omitted, since they default to null anyway. I'll keep the positional style rather than switch to named arguments, so it stays consistent with how the rest of the file probably reads.

One thing to check is that the method-group conversion resolves without ambiguity. The handler signatures need to match BindingPropertyChangedDelegate, and they must already, because they were wrapped in that delegate before. Overload resolution should still choose the same Create overload. Behaviour should not change, so existing binding tests of FontSize changes and collection updates should pass unchanged.